Across the data-access classes, the insert methods put the result of `ExecuteScalar` into a variable named `obj`, and existence checks use `flag`. These names don't say what the values hold. The insert paths should use a name that shows the value is the newly inserted row's ID, so the code is easier to read and maintain. Behaviour must not change.

In this insert method, `SQLHelper.ExecuteScalar` runs `SQL_INSERT` against `DBConfig.ConnectionString` and stores the result in `obj`. If that value is non-null and `Convert.ToInt32` of it is greater than zero, it is parsed into `keyID`, and the method returns true. The scalar is the identity of the new row, probably produced by the insert SQL itself, but the name `obj` hides that. Renaming it to `insertedID` documents its meaning at the point of use.

I'm changing only the name, not the logic. I'm leaving the double conversion (`Convert.ToInt32`, then `int.Parse` on `ToString()`) alone, because simplifying it could alter edge-case behaviour for DBNull or non-integer scalars. The same rename applies to the sibling insert methods in the Gift, Consume, Charge, Sale, SMS, Goods and GiftShop data-access classes. In the GiftShop existence checks, `flag` becomes `exists`. No test changes are needed: existing tests should still see the same `keyID` after an insert and the same true result.